The cheque voucher logic in the business layer no longer matches the names the data layer now uses for voucher kinds, currency types and cheque statuses, so the project does not build. These names need to line up across the codebase. For cheques, the statuses that read as cancelled, paid off, partially paid, pending and founded should use the returned, collected, partially collected, delivered and ready wording. New cheque vouchers must still get the cheque kind and the main currency, and a cheque's status must still be worked out from what has been paid exactly as it is today.

Right now this class refers to `VoucherVO.VoucherKinds.Cheque` when it looks up or creates the cheque voucher property and stamps a new voucher. It passes `CurrencyVO.Types.Primary` to pick the default currency. It also reads and writes `ChequeStatuses` values named `Canceled`, `PaidOff`, `PartiallyPaid`, `Pending` and `Founded`. These enums appear to have been renamed in the data layer. The sibling business classes are moving to names such as `EntryVoucher`, `EntryVoucherCashUp`, `ChequeVoucher` and `CurrencyVO.Types.Main`, so every one of these references probably fails to resolve. The fix here is to follow that vocabulary. There is no behaviour to redesign.

Each rename is one-to-one. The cheque kind becomes `ChequeVoucher`, the same member the general voucher class now checks in its merge guard and in `RemoveToRecycle`. The default currency becomes `Types.Main`, which the cash-up property code also uses. For statuses, `Canceled` becomes `Returned`, `PaidOff` becomes `Collected`, `PartiallyPaid` becomes `PartiallyCollected`, `Pending` becomes `Delivered` and `Founded` becomes `Ready`. I could add obsolete aliases to the enums so old names keep compiling. That would leave two names for one state, and these enums are compared by equality all over, so aliases would only hide which name is meant. A straight rename keeps one vocabulary.

The status derivation is where care matters, because its branch order and guards encode the rules. A full payment gives `Collected` and a partial one gives `PartiallyCollected`, but only when the cheque is not `Returned`. A `Returned` cheque with `AmountLeft` of zero stays `Returned`. A `Delivered` cheque with `AmountLeft` above zero stays `Delivered`. Anything else ends as `Ready`. I replace names only and keep every comparison and its order intact. The filter that copies rows into the data table keeps matching the same two terminal states, now called `Returned` and `Collected`. The comments around the derivation still describe these states with the older words and need a look so they don't mislead.

One risk sits outside this file. If these enums are persisted or mapped by name rather than by numeric value, existing rows that hold the old names would stop matching. The NHibernate mappings and any stored data need checking. The same goes for anything that serialises statuses to a client or report. If the mapping is by ordinal, the member order in the enums has to stay the same too.

The `using static Business.Commons.ReportPathConfig` import looks unused by this class. I drop it, and the build will tell me if anything still needed it. Other callers of the renamed members elsewhere in the solution have to be updated at the same time, or the build stays broken.

A test should pin down the derivation. With `LocalAmount` 1000, paying 400 gives `PartiallyCollected` and paying 1000 gives `Collected`. A `Returned` cheque with nothing left stays `Returned`. A `Delivered` cheque with an amount left stays `Delivered`. A cheque with nothing paid that is not `Delivered` becomes `Ready`. Another test should check that a fresh cheque voucher on an empty database creates its property with kind `ChequeVoucher` and the main currency, and that the data table filter keeps `Returned` and `Collected` rows.